The attachments form element wrapper has no way for managed code to subscribe to, or stop listening for, the native "is editable changed" notification. Other wrappers are getting the same ability at the same time. We need a way to register a callback and to clear it, so UI can react when an attachments element becomes editable or read-only. Registering must not keep the subscriber alive.

Today the class exposes properties and calls into the native attachments form element, but nothing hands the native side a function pointer for the IsEditableChanged event. A static entry point, OnPrivateAttachmentsFormElement_IsEditableChanged, and a field for the weakly held callback are probably already in place, since the new method would rely on them. What's missing is the setter that wires them to CoreRT_AttachmentsFormElement_setIsEditableChangedCallback. I'll follow the pattern used for the utility associations, GeoModel, Feature, FileRequest and KMLTour wrappers. For a non-null callback, I store a WeakReference in _weakIsEditableChangedCallback, call InitWeakThisHandle, and pass the unmanaged Cdecl pointer along with the GCHandle pointer. For null, I clear the field and pass null with IntPtr.Zero, which unregisters. The weak reference is the point: a strong GCHandle or delegate would stop subscribers from being collected.

The native signature takes an IntPtr and an sbyte, because the bool arrives as a byte. The call is wrapped in InteropTrace begin/end, then GC.KeepAlive(this), then Interop.CheckError. Tests should check that a registered callback fires on an editability change, that clearing it stops the calls, and that the subscriber can still be collected while it is registered.